The apex joint drawing code calls two key helpers, one that draws the joint and one that places and clips the beams, and stores two of its values under names nobody can read. Give them meaningful names so the code is maintainable, with no change in behaviour.

The two helpers are called from several places in `ApexDraw`. The forces view clears its canvas, draws the joint with `forces` true, adds the force symbols, and then calls the beam place-and-clip routine last. `Draw`, `DrawBoltmap` and the geometry dimension view also draw the joint or end with that routine. That routine sets two fields. One is the clip width, `stiffenerExtent` plus 120. The other is the canvas height divided by a slope-based factor. The existing comments already describe these parts and mention the unreadable names in parentheses. I'm choosing `DrawJoint`, `PlaceAndClipBeams`, `clipWidth` and `slopedCanvasHeight` to match those descriptions.

This is a pure rename, so I won't add wrappers or aliases. Every call site across the partial class files has to change together, along with the comments that quote the old names. Any other references elsewhere in the project still need a search. Other unclear helper names remain, but I'm leaving them alone to keep the scope narrow. The test here is that the project builds and that the forces, boltmap and geometry drawings render exactly as they do now.